The program-parameter screen for a branch (ttcm03a1) and the branch settings screen (ttcm12c) have no automated coverage, so a regression could slip through unnoticed. For CONFIG-NFE, an NF-e version other than 3 or 4 must be refused with a message and not saved. Version 4 must be saved, and a later change to 3 must overwrite it. On the branch screen, the stored branch must load and a changed corporate name must save without touching its other columns. Both screens should be opened with a given key, the way their calling screens open them.

The test class already drives GeneXus work panels through the UI layer. It builds a context with Context(), writes into controls with Type, reaches controls with Field, dispatches button actions through actionEventDispatch, and catches messages and confirmations by hooking GXutil.MessageSink and ConfirmSink. What it lacks is a way to open a transaction with a key already set, the way ttcm03a1 is opened from 018's wcm08t2 and ttcm12c from ttcm12b. Without that, neither screen can be tested.

Running the full Start event is not an option for ttcm03a1. That event runs the user and program checks of 015's evlavo57a, and a test has no session that would satisfy them. So I load the class through ClassLoader.GetInstance with the context, touch Form, and run screen and initialize. Then I write the key fields (A25CMEmpCod, A1729CMPrFFil, A568CMPrgnom) by reflection. Last, I invoke the steps that normally come after Start. By default those are standaloneStartup and VariablesToControls.

ttcm12c does not fit that default. Its mode-free setup runs the branch validity check of 015's evlavo00f. For that screen I start behind the check with getEqualNoModal and then VariablesToControls, which reads the record by key. To allow that, I make the list of start methods a parameter and keep an overload that uses the usual pair. Every member is looked up with public and non-public instance flags, and methods are matched with empty parameter types so an overload cannot be picked by mistake.

For the NF-e test I use company 917. Cleanup runs both before and after the test, deleting CMPrF first, then CMPrg, then CmEmp, so foreign keys cannot block it. I insert the company and the CONFIG-NFE program, open the screen, type 5 and press enter. The test must check that a message containing "Versão Da NFe" appears and that nothing was written. The version query then yields an empty string, because Convert.ToString of a null scalar is empty. Next I type 4 and check that it is saved. Then I reopen the screen, confirm the field shows 4 after trimming, type 3, and check that 3 is stored. That covers both the insert and the update path. The MessageSink is reset in the finally block so it cannot leak into other tests.

For the branch test I use company 918 with one CMFil row: 'LOJA VELHA' as corporate name, 'FANTASIA' as trade name, and 'N' for CMFilCECor. The company row is probably needed for the company flags the screen reads alongside the branch. The test checks that edtCMFilRazSo shows the stored name, types 'LOJA NOVA', and presses enter. It then checks that CMFilRazSo holds the new value. If that fails, the assertion message shows the collected messages, since a silent refusal would otherwise be hard to diagnose. A second assertion checks that CMFilNomFa is still 'FANTASIA', so the update cannot have blanked columns the test did not edit.

Both tests use company codes of their own and clean up after themselves, so they should not collide with the earlier tests in the class. They only depend on what is already in this file and on the generated programs, so nothing else has to change.